The item view-models (ItemModeleDataVM) are moving away from the accessors they use today to reach their owning project and to identify themselves. In the join-editing undo/redo action (ModifierJointureAction), the calls that tell the project a join is about to change and has changed still go through the old project accessor. They need to use the item's current way of reaching its project data. Otherwise this action falls out of line with the rest of the editor, and with whatever still compiles against the old access path.

ModifierJointureAction brackets every join edit with project notifications. InternalDo calls BeforePropertyChanged with the item and the old join snapshot, _Jointure_Old. It then applies the new type and the other settings, re-checks the rules with RegleHelper.VerifierAsync, and marks the parent formula changed. It ends with AfterPropertyChanged on _Jointure.ObjetBinded. InternalUnDo does the reverse: Before gets the current bound object and After gets the old snapshot. Every one of these calls reaches the project through ItemModeleDataVM.GetProjetData(). That is the accessor being replaced by the ProjetDataDC property, which ChangerSourceChampAction is also switching to.

The fix is narrow. I only swap the receiver on the four notification calls. The arguments stay exactly as they are: the item, the old/new join objects and their order, because the Before/After pairing between do and undo is what keeps the project's change tracking consistent. I considered adding a wrapper method on the action, but that would only hide the same lookup.

I still need to check that ProjetDataDC returns the same project instance GetProjetData() did, and whether it can be null while GetProjetData() never was. The existing code already dereferences _ModeleVM.ItemModeleDataVM without a null guard on these lines, though it uses null-conditionals for GetModeleVMParent. I'm keeping that as it is. In the same sweep, the ETL program view-model stops matching on FullPathIdentifier and matches on Identifiant. A test should check that do and then undo on a join edit send Before/After with the expected objects to the project, and that the project reached this way is the item's owner.